The spitter zombie's think and follow logic tracks its attack state with bare integers (0 for idle, 1 for attacking), so the meaning of each state is unclear. It should use the same named attack states the other enemies are moving to, so behaviour reads clearly and stays consistent.

In SpitterZombie, Think returns early whenever typeAttack is nonzero. Otherwise it resets typeAttack to 0 and sets the agent's destination to the target. When SphereForward(defoltWeapon.distanceAttack.max) holds and defoltWeapon.MayAttack(distance) passes, it sets typeAttack to 1. StartFollow waits 0.3 seconds and then puts it back to 0. The only way to know that 1 means a scream here is to read the rest of the class. Other enemies already use 1 and 2 for different attacks, so the raw numbers do not agree across the Enemy subclasses. I will write the checks and assignments against the shared attack enum and cast to int, because typeAttack stays an int field on Enemy and I do not want to retype it across every enemy.

The risk is the numeric value. The spitter's attack becomes scream. TankMutant and SpitterBoomerZombie map their numbers onto punch, jump and scream in a way that suggests scream is probably not 1. So I need to check every place that reads typeAttack for this zombie, such as attack dispatch or animation switches, and make sure they compare against the same enum member instead of a literal 1. The none state also has to equal whatever the early-return check expects. A test should show that the spitter stays idle when out of range, enters the scream state when in range and facing the target, and returns to none 0.3 seconds after StartFollow begins.